The fiscal issuing code still uses old names for the electronic-invoicing module, the fiscal providers and the electronic document kinds. Those names no longer match the domain enums, so this code, and the code around it, probably no longer builds. The provider-dependent checks also point at providers that no longer exist under those names. Please bring this code in line with the current domain vocabulary: the e-invoicing module, the Simulator and Taxxa providers, and the invoice, POS-equivalent, credit-note and POS-adjustment-note kinds. Validation, numbering and the user-facing Spanish messages must behave exactly as they do today.

FiscalIssuer checks the license through `modules.IsEnabled(ModuleKind.ElectronicInvoicing)`. It filters and branches on `ElectronicDocumentKind.Factura`, `POSElectronico`, `NotaCredito` and `NotaAjuste`. In `Problems` it compares the provider against `FiscalProvider.Manual` and `FiscalProvider.WinFacturas`. The domain enums now use English member names: `EInvoicing`, `Invoice`, `PosEquivalent`, `CreditNote`, `PosAdjustmentNote`. On the provider side they have `Simulator` and `Taxxa`. So every one of these references has to move. Neighbouring code is making the same realignment. The permission catalog maps the einvoice permissions to `ModuleKind.EInvoicing`, and the privacy service refers to `Taxxa` and `TaxxaDemo`. That tells me these are the names to target.

This is a rename, not a redesign. I could add aliases or keep the Spanish members as obsolete duplicates, but duplicate enum members with the same value make switches and equality checks ambiguous. The surrounding code has already committed to the English names. The Spanish text stays as it is: the labels in `KindLabel`, the `NoRangeMessage` wording and the `AppException` messages. Only identifiers change, so users see nothing new.

The mapping has to keep the meaning, not just compile. The old "manual" provider is the one that skips the business-data checks, and its counterpart is now `Simulator`. So `Problems` keeps requiring business email and other data for any provider other than the simulator. The business NIT requirement tied to `WinFacturas` now goes to `Taxxa`. I'll update the summary comment so it says "simulador" instead of "manual". The privacy service also knows a `TaxxaDemo` provider. Under the equality check in `Problems`, TaxxaDemo will get the non-simulator checks but not the NIT check. Whether that is intended probably needs a look, but this change doesn't alter it.

For document kinds, the pairing has to survive exactly. An invoice original is reversed with a credit note, and a POS-equivalent original with a POS adjustment note. This holds in both `ReserveForReturnAsync` and the return-issuing path. `SaleKind` and the next-number preview choose `Invoice` or `PosEquivalent` from `asInvoice`. The invoice-only technical-key check in the range validation must key off `Invoice`. `KindLabel` lists three kinds explicitly and sends everything else to "nota de ajuste POS". That fallback still covers `PosAdjustmentNote`, but any other member the enum may carry would also land there. In `NoRangeMessage`, the `other != default` test depends on which member has the zero value. I'll confirm the new enum's ordering didn't shift so that the test still behaves as before.

Other places need the same treatment. Any remaining uses of the old enum member names will need updating: migrations or persisted values if kinds are stored by name, serializers, UI pickers, seed data and tests. If the store persists enums as strings, renaming members breaks existing rows unless a conversion or migration handles it. That needs checking before this lands. If the store persists integers, I only need the numeric values to match.

Tests should pin down the following. `Problems` returns no business-data items for `Simulator`. It adds the NIT item only for `Taxxa` when the tax ID has no digits, and it adds the email item for non-simulator providers. A return of an `Invoice` sale reserves and issues a `CreditNote`, and a return of a `PosEquivalent` sale gets a `PosAdjustmentNote`. An `Invoice` range without a technical key is rejected with the "einvoice.range_kind" conflict. `KindLabel` yields the same Spanish strings for each kind.